The device communication class sets and compares result codes as bare numbers: 0, 2, 3, 48, 0x12 and others, and sometimes writes the same code in hex in one place and in decimal in another. A reader has to know the communication DLL's status table by heart to tell a read failure from a write failure or a wrong answer. One comment even has to explain that 0 means success. I want every result code in this class to use the DLL's own named status values. Behaviour must not change at all, including the text that the error-message function produces.

Today this class mixes raw integers into every path that touches `cr.result`. `OC_Open` is checked against 0, with a comment explaining that 0 is success. The read paths assign 2 on short or missing answers and 0 on success. The write paths assign 3 in some places and `0x03` in others. `_readNVM` starts with `0x12` before the loop. Wrong-command answers get 48 in the command paths, but 2 in the NVM read paths and `0x03` in the NVM write path. `ErrorText` switches over 0, 1, 2, 3, 4, 48, 33, 18 and 17. The same meaning is spelled several ways, and nothing at the use site says what a number stands for.

The DLL wrapper probably already carries named status values that match these numbers. The existing comment calls 0 `OC_SUCCESS`, and no other file needs to change, so I use `OCommDll.OC_SUCCESS`, `OC_NODEVICE`, `OC_RD_ERROR`, `OC_WR_ERROR`, `OC_OPEN_ERROR`, `OC_WRONG_ANSWER`, `OC_BUSY`, `OC_RD_PART` and `OC_EMPTY`. I will not define a private enum or a second set of constants in this class. The codes come from the DLL, and `OC_Open`'s return value is compared against them. A parallel copy here would only be another table that can drift out of step.

This has to be a pure rename, so I check every value before I replace it. 0 is success. 1 is no device. 2 is read error. 3 and `0x03` are both write error. 4 is open error. 48 is wrong answer. 33 is busy. 17 is empty. `0x12` is 18, which is the partial-read code. `_readNVM` uses it as its initial "not everything read yet" state before the loop turns it into success or a read error. I have to confirm that each named value really equals the number it replaces. A single mismatch would quietly change what callers see.

The `ErrorText` switch needs care. C# case labels must be compile-time constants, so these members have to be declared `const` and not `static readonly`. I need to look at their declarations before relying on that. The strings must stay as they are. Some still embed the number, like "read error (2)", and others concatenate `code`, so the printed text stays the same. I also leave the order of the cases alone. A const type mismatch between the constants and `cr.result` would not always show up as a compile error, because C# converts a constant implicitly when its value fits the target type.

I also go through the places that test results: the `selectOriga` check, the two protected-area reads, `IsErrorAnswer` and the `OC_Open` check. Each becomes a comparison against `OC_SUCCESS`, with the same sense as before. Some paths deliberately store success even though `cr.code` is set to the error command, because the device answered correctly with a logical error. Those keep storing success, and I do not change that meaning. I only drop the part of the `OC_Open` comment that explains the 0, since the name now says it.

A test should pin down that `ErrorText` returns identical strings for each of the nine known codes, and its default case for an unknown one. Simulated short reads, write failures and mismatched answer commands should still produce the same numeric results as before, 2, 3 and 48. A timed-out NVM read should still end with the read-error code. A quick compile-time assertion, or a small test comparing each named constant with its literal value, would catch any value mismatch directly.